When several requests share the same context cache at once, the cached lookup of ENI document types can break. Two callers can both see it missing, both query, and both write to the shared dictionary concurrently. The first load per cache needs to happen once and be safe under concurrent access.

Right now the getter checks `c.Cache.Diccionario.ContainsKey(TipoEniDocumento.CacheVarTiposEni)`. If the key is missing, it calls `_LoadDictionary(c)` and stores the result. Otherwise it casts and returns the stored instance. Nothing coordinates these steps. Two threads can both miss, both run the query, and both write into `Diccionario`. That dictionary is probably a plain Dictionary, which isn't safe for concurrent writes, and a concurrent write can corrupt it or make a reader throw. Callers can also end up holding different instances, even though the comment promises a single shared one.

I'll lock on `c.Cache.Diccionario` itself around the whole check, load and store. That keeps it consistent with the same getters I'm fixing for EstadoElaboracionDocumento, Rol and Aplicacion, so all of them serialize on one monitor. The drawback is that the database query runs inside the lock and blocks other cache users while it runs. I accept that for a one-time load. A test should start many parallel first calls on a fresh cache and check that `_LoadDictionary` runs once and every caller gets the same instance.